Two problems show up in the EvvaNex database layer.

First, when the process runs under a culture that uses a comma as the decimal separator, such as German, non-quoted numeric values are written into generated SQL with a comma. Inserting or editing a record that holds 2.5 then produces broken or wrong statements. This happens through both the DAO and the table workers. Values should always go into SQL in invariant form, whatever the current culture is.

Second, `check()` on a database only looks for the file name in the working directory. It ignores the folder the database was configured with, so it reports the wrong result whenever the working directory differs from that folder.

Right now ElmevelDAO builds its DELETE, UPDATE and INSERT text with plain string.Format calls. This covers the identifier in the WHERE clause, the `name=value` pairs and the values list. When isQuotationNeed is false, the value is dropped in raw, which formats it with the current thread culture. ElmevelTableWorkers does the same when it passes non-quoted values to addParameters. Under de-DE, a double 2.5 becomes "2,5". Inside a VALUES list or a SET clause, that comma splits one value into two tokens, so the statement fails or stores the wrong data.

The fix is to pass CultureInfo.InvariantCulture to every non-quoted format call. I could instead switch the process culture or convert each value by type. But invariant formatting at the point the SQL is built is local, and it covers whatever type the value holds. I will leave the quoted branches alone for now; they still format with the current culture, and that probably deserves a separate look.

For check(), the current code tests File.Exists(_dbName). The existing comment admits that connection, backup and restore all use the address instead. I'll combine _dbAddress and _dbName with a backslash, using a `{0}\{1}` pattern. The result stays NotExist or OK. The existing check test probably uses a database in the working directory with a matching address, so it should still pass, but I need to confirm that.

For tests, I want a small entity with an autoincrement id and a non-quoted field holding 2.5. The test switches to de-DE, creates the table, inserts, edits the value to 3.75, and inserts a second row through the table workers. Selecting `amount IN (2.5, 3.75)` should then return ids 1 and 2, and the test must restore the original culture. For check, the test builds a second database pointed at a data subfolder. It expects NotExist there while the file sits only in the working directory, and OK once the file is copied into the subfolder and the working-directory copy is deleted.